When a player taps a full room and then cancels the "room is full" popup, the list item stays marked as unplayable. Later taps on that room behave wrongly, and if a seat frees up the player still enters as a spectator. Canceling the popup should leave the item as it was, and spectator mode should depend on the room's state at the moment of entry.

Today the full-room path in the click handler sets the item's `bPlayable` field to false before opening the two-button popup. `GoToGame` then derives `bAsSpectator` from `!bPlayable`. The comments already note that the value is read at call time, not taken from what `SetInfo` first computed. The catch is that `bPlayable` is persistent per-item state. Clearing it is not undone when the user cancels, so the next click probably takes the unaffordable branch instead of the full-room one. It also stays false if the room info later shows a free seat.

I'd rather not mutate `bPlayable` at all and let `GoToGame` decide directly. The player enters as a spectator if `!bPlayable` or if `roomInfo.userCount >= roomInfo.max_player`. Using `>=` rather than `==` also covers a count that overshoots the maximum. The popup callback stays `GoToGame`, so no other wiring changes. A test should check two things. First, canceling the full popup and clicking again shows the full popup again. Second, an affordable, non-full room is entered as a player, while a full one is entered as a spectator.